The help pages in the Stack and How-to-Play dialogs show only one page at a time. The others are switched off, so the player cannot see them side by side or scroll between them. They should sit side by side in a horizontal scroll view. A swipe that ends on another page should centre that page. A plain tap should leave the current page where it is.

Right now P_ScrollCenterOnItem treats its children as a stack. DoChange clamps the index and calls SetActive so that only the current child shows. That is why the hierarchy dump of HowToPlayDialog lists just Page1, and why no swipe can bring another page in. I'll lay the children out side by side in Start, at i times the page width. Then DoChange stops toggling activity and moves the content's anchoredPosition to minus the target child's local x, which puts that page in the middle. For input, I'll handle pointer down and up and map pointerEnter up its parent chain to a page index. I'll switch pages only when the up index is valid and differs from the pressed index. That way a tap on the current page is a no-op, and a release off any page (index -1) changes nothing. The clamp on the index stays.

The existing help-dialog test's expected dump has to change, since all three pages now stay active. I'll update it to show Page1 .. Page3 x3. A new test should cover these cases: a swipe from Page1 to Page3 gives index 2, with the content at minus Page3's x. A tap on Page3 keeps index 2. A swipe from Page3 back to Page2 gives index 1, with the content at minus Page2's x. Page1 stays active throughout.